The PDF parser's internal methods carry names that say nothing about what they do. Extracting pages, outlines, named destinations, JavaScript fragments and file attachments from a loaded file goes through calls like EnableQueue, ExtractContext, ChangeReference, EnableIcon, RemoveDisk and FindProject. Anyone reading or maintaining the extraction code cannot tell what each call reads without opening the parser. The parser's members should be named after what they actually read from the document, so the extraction and loading code reads plainly. Behaviour must not change.

The extraction methods in this class call into the parser to load parts of the source document before building pages, outlines or collections from what the parser returns or from its Root. Right now those calls have unrelated names. EnableQueue takes page numbers plus a withResources flag and returns page dictionaries. ExtractContext returns the outlines dictionary. ChangeReference followed by EnableIcon("/Dests") loads destination names and then a catalog entry. RemoveDisk and FindProject prepare the JavaScript and embedded-file name trees. The names are misleading enough that the call sites look wrong even though they work.

The parser itself is being renamed member by member to Read*/Resolve* names matching what each one does. Examples include InitializeSecurityHandler, ReadRootCatalog, ReadPagesRoot, ReadPageTree, ReadInfo, ResolveAllObjects, the PageObjects and DocumentInfo properties, and ResolveReferencesInTree. The loading path and the page collection are updated the same way. This file then has to follow with ReadPages, ReadOutlines, ReadDestinationNames, ReadCatalogEntry, ReadJavaScriptNames and ReadEmbeddedFileNames. I'm keeping it to a pure rename rather than merging ReadDestinationNames and ReadCatalogEntry into one call. Folding them together would change call order and is a separate decision. Argument lists, including the trailing false passed to ReadPages and the "/Dests" key, stay exactly as they are.

Because names change across several files at once, the main risk is a caller somewhere else still using an old name. A full build will catch that. Reflection or string-based lookups of these internal members would not be caught by the build, so I should search for them. A test should open a file with outlines, named destinations, JavaScript and attachments and extract pages with and without resources. It should then confirm that counts and contents match what the same calls returned before the rename.